The shift report in TillReportService keeps a one-use temporary, tid, that only copies shift.Id into the sales query. It adds nothing and makes the method harder to read. Please drop it so the query uses the shift's id directly. The X and Z reports must behave exactly as before.

The method resolves the shift, throwing an AppException with a 400 when there is none. It then copies shift.Id into a local, tid, and uses that local in exactly one place: the Where filter on db.Sales, which keeps completed sales for the shift. Nothing else reads tid. Because the null case has already thrown, shift is always set when the query runs, so shift.Id can go straight into the lambda. EF Core should translate a captured member access like this into a query parameter, the same as the local. I'm keeping the filter as it is, by ShiftId and SaleStatus.Completed and not by date, so shifts that run past midnight still report both days in full. The same kind of one-use local is being removed in several other services and report builders. A test should check that the X and Z reports return only the given shift's completed sales and ignore other shifts and statuses.